The creditor report drops or mishandles entries. Report lines are filtered by matching entries against the wrong field of each line, so lines that do have entries can be dropped. Separately, a verified entry can block its own external lookup. The report should keep every line that has entries and fetch external data for verified entries whose supplier has no other loaded entry.

In the loop over data.A, a line is kept only if some entry in data.a has a CreditorId equal to line.SessionId. The link from an entry to its line is probably the line's A field, not its session id. Comparing against SessionId means lines that really have entries can be discarded. So the filter should compare CreditorId with line.A. I should check that A holds the creditor key and has a type that compares cleanly with CreditorId.

In the later branch, a verified entry whose supplier is not in suppliers is loaded via AmountQueries.FillLogged only if no entry in data.a for the same SupplierId has Column45 set. That search includes the entry itself. If the entry's own Column45 is set, it blocks its own load. Excluding the entry by Identifier fixes this while still letting a different entry for the same supplier block the load.

Tests should cover three cases. A line with matching entries is kept. A lone verified entry with Column45 set still triggers the load. A second entry for the same supplier with Column45 set still prevents it.